The Lux Equation tab and the proximity demo give wrong numbers in a few cases. When CH0 is at or above 75% of full scale, the extended lux rebuilt from CH1 comes out far off. When only fluorescent (or only incandescent) data is entered and the tool just rescales, the sensor's custom coefficients are overwritten with zeros, so the scaled DGF is lost. The demo distance is scaled twice. Recalibrating the demo distance scale when the reading is zero breaks the factor. All four should give correct, stable values.

In the saturated branch of the lux calculation, `Ratio` is read straight from `mTSL2771_Sensor.m_Last_C0C1_Ratio` and lux is taken as `(1 / Ratio - CoefB) / CPL`. That stored ratio is kept as C0/C1 scaled by 1000, so using it raw gives a ratio about a thousand times too large. The formula also never uses a channel count, so the result is not tied to the current light level. I plan to set `Ratio` to 1000 divided by the stored value. That makes it C1/C0, so `1 / Ratio` is C0/C1 again. I then multiply by `chR`, which is probably the CH1 reading, so lux becomes roughly (C0 − CoefB·C1)/CPL with C0 estimated from CH1. The existing zero branch and the clamp of negative lux to 0 stay. What happens when the stored ratio is itself 0 still needs a look.

After the equation branch, `Set_LUX_Coef_Custom` and `Set_LuxEq2_Plot` run on every path. The comment there admits the coefficients are still 0 when no segment calculation ran. So the scaling paths (`LuxEq_FScale` and its sibling) set a DGF and then have it and the coefficients overwritten by zeros. I will call both only when `mLuxEq_FOK && mLuxEq_IOK` hold, which is when the full segment calculation runs. The scaling paths then keep whatever they set. I chose this over copying those two calls into each branch because it keeps one call site.

In the demo distance getter, `m_Demo_DistScaleFactor` is multiplied in again after `Get_Distance`, which already applies it. I remove the second multiply. In the calibration, `m_Demo_DistScaleFactor * 100 / r_Log` breaks the factor when `r_Log` is 0, and could flip its sign if it were negative. I only update the factor when `r_Log > 0` and otherwise keep the old one.

Tests should check three things. After fluorescent-only scaling, the sensor's DGF holds the scaled value (106). With CH0 at 80% of full scale, `nLuxEqSaturation` shows the ">75%" message. In that case the lux from CH1 and the last ratio lands in a sensible range, not near zero or a thousandfold off.